The camera guide's sideways lean does not work. The code that picks whether `side` grows or shrinks compares the car's stored `previousGravity` vector with the gravity transform's rotation quaternion. The two values do not match in kind, so the lean direction never responds to how the gravity orientation changes. The camera should lean according to that change.

In the follower's update, `side` moves by `fluidSideSign` times a drag-weighted amount whenever `previousGravity.sqrMagnitude` is smaller or larger than `gravityTransform.transform.rotation.sqrMagnitude`. `previousGravity` is a Vector3 on the car. The other operand is the squared length of a quaternion, which for a unit rotation is always about one. So even where it builds, the comparison says nothing about how the orientation changed, and it probably does not build against Unity's Quaternion at all. The fix is to compare like with like: use the transform's `eulerAngles`, a Vector3 with a real `sqrMagnitude`. I keep the `fluidSideSign` logic that reads the raw quaternion `z` and `w` as it is.

I still need to check where `previousGravity` is written. It should hold Euler angles of the same transform, or the comparison stays mismatched. Euler angles wrap between 0 and 360, so the squared length can jump across a wrap and briefly flip the lean. A test should pin down three cases: `side` grows when the Euler squared length exceeds the stored value, shrinks when it is lower, and stays put when the two are equal.